On the other-income screen, the record that is loaded into the input fields, edited or deleted is not always the one highlighted in the grid. Once the grid's row order differs from the order the rows were loaded in (for example, after a user sorts by a column), clicking a row fills the fields from a different record. Saving an edit or confirming a delete then acts on that other record and its ledger lines. Selecting, editing and deleting should always act on the row the user actually sees as current, whatever the grid's display order.

Today three handlers take the grid's CurrentRowIndex and use it directly as an index into dsqita.Tables[0].Rows. They are the save-edit path, the delete path and dgrichangzhichu_CurrentCellChanged. The edit path uses the current row's "code" to delete the matching t_mingxitable lines before saving. The delete path reads "id" and "code" and removes rows from t_mingxitable and t_qita_shouru. The cell-changed handler copies shouru_date, itemname, people and itemmoney into the inputs. A comment on that handler justifies the direct indexing: the table style disables sorting and the view is unfiltered, so grid position and table position agree.

That assumption is the weak point. CurrentRowIndex is a position in the grid's displayed sequence. Rows holds the table's own order. The two match only while nothing reorders or hides rows. If sorting becomes available, or any sort or filter is set on the view, the index points at a different DataRow. The user sees one record in the inputs, and the save or delete acts on whatever record sits at that position in the table. Because both the edit and delete paths remove ledger lines by code, this damages another entry's data without any sign of it.

The fix is to read the current record through dsqita.Tables[0].DefaultView using the same index. A DataGrid bound to a DataTable presents that table's DefaultView, so position N in the grid is position N in the view. That holds after sorting and after filtering. Another option is to sort or filter the data in a different way, or to keep the no-sort rule in place. Either one keeps the code fragile, because any later change to the view would break it again. Going through the view also needs no extra lookup by key. I still need to check that the grid is bound to the table itself, or to its DefaultView, and not to a separately built DataView. If it were a separate view, its sort would not show up in DefaultView.

I will change all four reads in the cell-changed handler, both reads in the edit path, and all three in the delete path, so that no read through Rows is left behind. I will replace the outdated comment with one that says the fields come from the row the grid shows as current. The delete path's comment, which notes that the two deletes are not atomic, describes a separate issue and is not part of this fix. Other places in the file, or in related forms, that index Rows by a grid position should probably be checked the same way.

For edge cases: an empty grid gives CurrentRowIndex -1, and the grid's blank append row gives an index equal to the row count. Both fail the same way with DefaultView as they did with Rows, so this change neither creates nor removes those failures. After load_qita reloads the data, the view's sort may or may not survive, depending on how the table is refilled. Either way, DefaultView still reflects whatever order the grid shows.

A test should load several income rows, apply a sort that reverses their order, and select a row that is not first. It should then check that the inputs show that row's values, that editing replaces ledger lines only for that row's code, and that deleting removes only that row's code from both tables. The test should also confirm that the unsorted order behaves exactly as before.